The two glove-data CSV exporters build their rows differently. One wraps every segment in invariant-culture formatting, while the other converts only the timecode that way. I want both to build rows the same plain way, so they stay consistent and easy to read, with columns still matching the header.

In this writer, each of the four concatenated pieces of the row goes through System.FormattableString.Invariant before being passed to sw2.WriteLine. The sibling exporter does something else: it calls Convert.ToString with CultureInfo.InvariantCulture on Timecode only. I'll make both use plain interpolated strings joined with "+". The order stays timecode, revision, glove size, ProfileGlove, capacitances, raw capacitances, orientations, accelerometers, gyroscopes, joysticks, label, as the header comment requires. Keeping the interpolation split across lines, rather than merging it into one long string, keeps it readable and parallel to the other file.

The catch is that plain interpolation formats with the current culture. The joined arrays such as capacitances are already strings, so they are unaffected. Timecode, Revision, GloveSize, ProfileGlove's ToString and Label are now formatted directly. I still need to check their types. If Timecode or anything else is floating-point, a comma-decimal locale would corrupt the CSV. A test should write one sample under a culture like de-DE and assert the exact line, including the field count.